When a scene's asset bundle is already loaded and someone asks for it asynchronously twice, the second request arrives while the first is still waiting. That second request should not break anything. Both requests should finish and fire their completion callbacks.

In the async bundle path, a new request for a bundle name first looks through asynBundleLoaders. If it finds an earlier loader for the same name, it treats that as a double load: it calls loader.Request.assetBundle.Unload(false), removes that loader, and breaks. The code assumes the earlier request already holds a bundle. When it has not finished yet, or when the bundle is already loaded and the request gives back no asset bundle, assetBundle is probably null. The dereference then throws, and neither callback completes. The smallest fix is a null-conditional Unload. That keeps the "counts as two loads" handling for requests that really hold a bundle, and it simply skips the unload when there is nothing to unload. I'm not adding a separate pending check, because the loop already has the exact spot to guard.

The test should set up the lookup and load "AskTwice" synchronously. It then fires two LoadSceneAssetBundleAsyn calls back to back, each incrementing a counter. After a few EngineLoop.Frame and JDResources.Update ticks, it asserts the counter is 2. That pins both that no exception escapes and that the removed loader's callback still runs. I still need to confirm how the removed loader's callback gets invoked.